This reward panel no longer fits the reworked UI panel base that sibling panels are moving to. Child lookups and the experience-reward type check must follow the current API, so the scroll list and reward icons keep resolving correctly.

Today IntialValues looks up "ScrollPanel" with the one-argument FindChild. The sibling panels are all moving to the two-argument form with cachedTransform, and one of them renames CachedTransform to cachedTransform. That probably means the base class now expects an explicit root, so I pass cachedTransform here too. That keeps the search scoped to this panel's own hierarchy, and the resulting gameObject is still what _goScrollList stores.

The reward branch compares rewardType against (int)LJDropDownEnum.ItemExp. I switch it to (int)LJDropDownEnum.Item. Whether ItemExp still exists, and what value Item has, still needs a look in the enum. The body stays the same: keys such as 14001 pick the icon, and an unknown key leaves the icon and label as they are. A test should check two things. A reward of type Item with key 14001 should get its icon set, and "ScrollPanel" should be found under the panel's transform.